The MRP debug form leaks GDI resources while stepping through steps. Every redraw creates new bitmaps for the main screen, the item screen and the date screen. The old bitmaps and the drawing surfaces are never released. After enough stepping, memory and GDI handle use grow until the form slows down or fails. Redrawing should free whatever the previous draw used.

Each time the step view refreshes, the code calls DrawScreen, DrawItemScreen and DrawDateScreen. Each one builds a fresh Bitmap, draws into it through a Graphics object, and returns it. The caller assigns the result to myScreen.Image, myItemScreen.Image or myDateScreen.Image. Two things leak on every refresh. The Graphics object made in each draw method is never disposed. The bitmap that was previously in each picture box is dropped without being disposed. Both hold unmanaged GDI handles, so waiting for the finalizer lets handle counts climb during rapid stepping.

The fix is to dispose the Graphics at the end of each draw method, just before the bitmap is returned. For each picture box, I read the current Image first, assign the new bitmap, and only then dispose the old one. The control must never hold a disposed image while it could repaint. A using block around the Graphics would be tidier, but it would wrap large drawing bodies. An explicit Dispose before the return is the smaller change. It still needs a check that no early return skips it. The old image may be null on the first draw, so the dispose is guarded. I also need to check that these bitmaps are not kept anywhere else, because disposing a shared bitmap would break whatever still uses it. A test should step forward and back many times and confirm GDI object counts stay flat and the screens still render.